A code-cleanup pass is wanted on the folder-tree and HTML-body helper code. It carries small bits of noise that distract reviewers and trigger analyzer warnings. These are a redundant ToString() on a value compared to a string, stray semicolons after closing braces of if blocks, a needless cast when building a listing request, and a local flag in BodyHtmlContainsImage that is never set to anything but false. The goal is tidier, warning-free code with exactly the same behaviour for folder loading, node selection and image detection.

The tree-population code compares ((ItemData)tNode.Tag).ItemName.ToString() against "portal_root". The ToString() call adds nothing when ItemName is already a string, which I believe it is. I'll confirm the ItemData declaration before dropping it. There is one difference to keep in mind. If ItemName were ever null, the current code throws on ToString(), while a plain == comparison just yields false. That is at most more forgiving, and it doesn't change the portal_root check. Several if blocks that set treeViewFolders.SelectedNode end with "};". That trailing semicolon is an empty statement, harmless but noisy, so I'll remove it everywhere it appears in this file.

The single-top-level-folder path builds new Body((int?)folder.Id). If folder.Id is already int? or int, the cast is redundant and overload resolution should pick the same Body constructor without it. I need to check the Listing model and the Body constructors to be sure no other overload becomes a better match. In BodyHtmlContainsImage, htmlContainsImage is initialised to false and never assigned again. The match branch already returns true, so the fall-through can return false directly and the variable goes away. The regex, the Escape of fileName and the assignment of imageCid stay as they are.

This belongs with similar tidying elsewhere, such as a doubled semicolon after adding the BCC recipient, temporaries that are returned immediately and a loop variable used once. None of that needs to change in step with this file. A test should confirm that BodyHtmlContainsImage still returns true and fills imageCid when "cid:"+fileName is followed by a quote. It should also confirm it returns false and leaves imageCid alone otherwise. The portal_root node should still skip the listing call, and a single top-level folder should still auto-expand.